The data source's invalid-master-key error messages no longer compile against the reworked UI manager API: the two calls that pass null for both trailing arguments are now ambiguous. The build must succeed, and the user must still see the same error message in each case.

When the master key fails to validate, this code shows one of two errors through Managers.UIManager.ShowErrorMessage. If a saved MasterKeyPassword exists, it shows the saved-key-invalid message and throws UserCancelConnectionException. Otherwise it shows the entered-key-invalid message, with a separator from bi.a (unclear name) and ex.Message appended. Both calls pass null, null as the trailing arguments. The UI manager is being reshaped alongside this change, as the renamed progress and confirmation methods elsewhere suggest. ShowErrorMessage probably now has more than one overload whose third parameter is a reference type, so a bare null no longer picks one, and the compiler rejects the call.

I'll cast the third null to Core.IWindow so the compiler selects the window-taking overload, which is presumably the one these calls reached before. The message text, the null second argument, and the control flow, including both throws, stay the same. Other null, null callers of ShowErrorMessage probably hit the same ambiguity and need the same treatment. A compile of the solution is the main check. A test could confirm that each path still shows its message and still ends in UserCancelConnectionException.